The monthly consumption profit-and-loss trend printout has two faults. It does not show the month's memo (思い出) typed on the main form in the report's remark field. When a remark spans exactly two lines, the second line prints over the first, so half the text is lost. Both should print correctly.

The report fills the title and `**today`, but never sets the plain `**remark` cell. The memo the user typed in `mainFrm.txt思い出` therefore never reaches the printout. I set that cell right after the date, the same way `PrtForm_7` needs it.

Further down, the remark text is written in pieces to `**remark` at row `intIC`. After each piece, `intIC` moves to the next row only when `cntRemarkNaiyou - 1 > 1` and the current index `intR2hukusi` is not the last. With exactly two pieces, `cntRemarkNaiyou - 1` is 1, so the guard is false. Both pieces then land on the same row and the second overwrites the first. Only three or more pieces advance the row.

Lowering the bound to `> 0` makes the row advance after every piece except the last. A single piece still never advances. `PrtForm_5` has the same guard, with `remark_page` and `remark_sum`, and needs the same correction.

A test should print remarks of one, two and three pieces and check that every piece appears on its own row. It should also check that the header remark shows the memo text.